The duplicate-individual link record cannot reach the family data service. Today it can neither load an individual's links, count the ones that join to a CNDS participant, save a new link nor mark one unlinked. That leaves duplicate linking unusable.

The family data service contract currently ends at SaveAlertFamily and has nothing about duplicate individual links. The DuplicateIndividualLink model is gaining shared methods to load links by individual, count the CNDS-linked ones, check whether a link may be added, and Add and UnLink. Each of these goes through DataServicesFactory.GetFamilyDataservice(), so the interface has to declare the matching operations. They are a query by IndividualID with an ActiveOnly flag, a count with the same inputs, an add that returns the new ID, and an unlink by ID. All of them carry OperationContract so the proxy can forward them.

I keep the validation client-side on top of the list query rather than adding a separate service call. The proxy and the server implementation must implement all four members, or they won't compile. A test should check that ActiveOnly drops unlinked rows, that links are found whichever side the individual is on, and that Add sets the returned ID.